The custom MiracleEditor control has no way to set horizontal text alignment, so text always starts at the leading edge. Consumers want to center or end-align editor text from XAML or code, like they can with Entry's HorizontalTextAlignment, ideally bindable.

MiracleEditor currently exposes bindable properties such as Font (backed by FontProperty, defaulting to Font.Default) and PlaceholderTextColor, following the usual pattern of a static BindableProperty plus a CLR wrapper calling GetValue/SetValue. There is nothing for alignment, so the text can't be aligned from shared code. I'll follow the same pattern: a HorizontalTextAlignmentProperty of type TextAlignment defaulting to TextAlignment.Start, named to match Entry so XAML feels familiar. Start as the default keeps current layouts unchanged for anyone who never sets it.

A shared-code property alone does nothing visible. The platform renderers for MiracleEditor probably need to read HorizontalTextAlignment on element creation and on property change, mapping Start/Center/End to the native gravity or alignment, with RTL handling for Start and End. That still needs a look. A test should check that the default is Start, that setting Center or End round-trips through the wrapper, and that binding to the property works.